The designer-forms test class has grown past its purpose. Besides the patient insert and edit dialogs, it also opens the application settings form, builds the examination report form, and opens the CardioData import form, checking tree nodes and file-version options. Its summary still claims import, statistics and settings jobs that these tests do not really exercise. The class should cover only the patient dialogs' risk-factor rule and clearing, so that it stays focused and a failure points straight at the patient dialogs.

Right now `DesignerFormsTests` holds patient-dialog tests and also `StatisticsSettingsAndImportFormsOpenAndRunTheirJobs`. That test creates a fresh database, inserts a patient, and opens `AppSettings`, asserting that `utHxokardiografikesShow` has nodes. It then builds and disposes an `ExaminationReport` and opens `ImportFromCardioData`, comparing the `uosFileVersion` item count with `Program.ImportFileVersions.Length`. Despite its name, nothing in it runs a statistics job, and the class summary lists J-DB-IMPORTCD, J-STA-SIMPLE and J-SET-APP as if they were covered. I want the class to be only about the patient dialogs, so I am deleting that test and rewriting the summary to name the risk-factor rule, clearing, and J-PAT-INSERT/EDIT.

Once the test is gone, the `using` directives for `DataBaseManagment`, `EvriDor`, `Examinations` and `Tameia` probably have no users left in this file. I still need to check each remaining test before I drop them. `ExaminationReport` was referenced by its full name, so it never needed a using. The `UltraWinTree` using was needed for `UltraTree` in the removed test. I need to check whether anything else here still uses it, and drop it too if nothing does. The helpers `FreshDatabase`, `InsertPatient`, `Open` and `Get` stay because the patient tests probably still call them.

The patient insert and edit test keeps pinning down the rule: the hypertension check stays set and the remark text stays "ΥΠΟ ΑΓΩΓΗ". If coverage of settings or import opening is still wanted, it belongs in its own test class rather than here. Whether such coverage already exists elsewhere needs a look.